The block that compares a stored ambiguous digit candidate against the newest best match uses unclear temporary names, including the misspelled "tmpEistVariance". This makes the decoding logic hard to follow and review. I want clear, descriptive names there, with no change in decoding behaviour.

When VariableDigitsInfo already has an entry for the current position, the code takes the first stored candidate string. Its second character, 'A' or not, decides whether the UpcChars pattern for its first character is used as is or reversed with ReverseByteArray. The code then scores that pattern against charPixels with GetPatternVariance. If the score is worse than minAvgVariance, it clears the whole dictionary. The names tmpExist, tmpBytesArr and the misspelled tmpEistVariance say nothing about their role, so readers have to decode each line.

I will rename them to storedCandidate, storedPattern and storedVariance, which describe what each value is. Each variable is local to this one block, so no other code needs to change. The indexing, the reversal choice, the comparison and the Clear call all stay exactly as they are. This is purely a rename, so existing tests that decode ambiguous EAN/UPC digits should pass unchanged. Any test that pins down the current clearing behaviour should give the same result.